A ProviderParameter that carries free-form XML attributes, for example rack="1", should deserialize so that those attributes can be read back alongside its free-form child elements such as Slot. At present this does not work, so provider-specific settings given as attributes cannot be used.

ProviderParameter declares Attributes with XmlAnyAttribute, but the property is typed as XmlElement[]. An attribute is not an element. XmlSerializer probably rejects that type for an any-attribute member when it builds the serializer, or at best never fills it, so any config that uses ProviderParameter is at risk. The fix is to type the property as XmlAttribute[]. XmlNode[] would also be accepted and is more general, but callers would then have to cast every entry, and XmlAttribute[] states exactly what the member holds. The CA1819 suppression stays, since the property still returns an array. Any code that reads Attributes as elements still needs a look, because it will not compile against the new type.

The config test should deserialize a small ProviderParameter directly, with one unknown attribute and one unknown child element. It should check that the single attribute has the value "1" and that the single node's InnerText is "2". This pins down that both the any-attribute member and the any-element member capture data from the same element.